Several test classes each carry their own copy of the same helpers. One runs engine frames until a condition holds, with a ten-second limit. Another finds an unused loopback port. The copies have already drifted; for example, the sleep between frames differs from class to class. These helpers should live in one shared place so every test waits and picks ports the same way, and new tests can reuse them.

Today StartTests, PersistenceTests and the analytics tests each define a private Run(Func<bool>) loop and, in some cases, a FreePort or an inline TcpListener probe on port 0. The Run loops are nearly identical. Each steps EngineLoop.RunFrame(0.02f), sleeps briefly, and asserts "not done after 10 seconds". They do not agree on the sleep, though: 5 ms in StartTests and 2 ms in PersistenceTests. GameRig is already the shared test rig, holding the frame-running and SetField helpers, so I'm adding RunUntil and FreePort there rather than creating a new base class that the test classes would have to inherit. I'm settling on a 2 ms sleep. The file needs System.Diagnostics, System.Net, System.Net.Sockets, System.Threading and Xunit for this.

The callers then drop their copies and their now-unused usings, and switch to GameRig.RunUntil and GameRig.FreePort. There is a known edge: the free port is only probably free, because the probe listener is stopped before the port is used. That behaviour is unchanged. The existing tests cover the helpers: they should still pass and still fail with the same timeout message.